The market watch no longer rolls over or clears expired F&O rows. The segment enum now uses exchange-qualified names such as NSEFO, NSECurr and NSECash, but this form still compares a row's stored segment text against the old derivative name. As a result, the expired-contract check never matches. Expired derivative rows should again be dropped or rolled to the current-expiry contract, matching the renamed segments used elsewhere.

The market watch handles expired derivatives in two places. The first is the error branch that removes rows from cfgMarketWatch. The second is the rollover routine, which asks g_objScripMaster.GetCurrExpToken for a replacement token and keeps the row if that returns 0. Both first test Conv2Str(grTmp.Item(cSEGMENT)) or Conv2Str(gr.Item(cSEGMENT)) against ExchSegment.DERIVATIVE.ToString, combined with an expiry earlier than GetDate. The enum is being reworked to exchange-qualified members: the scrip master already uses NSEFO for the F&O master and NSECurr for currency, and frmOrder uses NSEFO, NSECash, BSECash, MCXCurr and MCXComm. So the old name probably no longer exists or no longer matches the stored text, and NSEFO is the correct target.

Because the check compares ToString text, the cSEGMENT cell has to hold the enum name exactly. That is worth confirming wherever rows are added. I am matching only NSEFO and not NSECurr, so currency contracts still are not rolled. That matches the old single-segment test. A test should pin down three cases: an expired NSEFO row is removed or rolled, an unexpired one stays, and a non-NSEFO row is untouched.